In carpick, the achievement unlock checks for telekinesis and the golden shield each store the PlayerPrefs lookup in a one-use local, one of them oddly named, before testing it. The unlock logic should read more directly. Behaviour must stay exactly the same: an unlock depends only on whether the key exists.

Right now carpick reads PlayerPrefs.HasKey(AchivementsEngine.Telekinesis) into canLavi and then sets GameVARS.CanLaviate to true if it holds. It does the same for AchivementsEngine.TheGoldenShield through a local named ShieldYata, which switches on GameVARS.ShieldActive. Neither local is used anywhere else. Their names add nothing, and ShieldYata is unclear. I'll move each HasKey call into its if condition. I'm keeping HasKey rather than reading a stored value, because the comment above says unlocks depend only on whether the key exists. Each branch still only sets its flag to true and never clears it, so anything earlier that set these flags keeps its effect.

The rdAdd handling for car 6 further down stays as it is. The GyroTest readout is getting the same cleanup of a one-use temporary, so both read alike. A test should cover the four cases: both keys present, both absent, and each one alone. In each case CanLaviate and ShieldActive should come out exactly as they do before the edit.